Saving a mix config currently breaks or goes wrong in two ways. A switcher or mixer bar created at runtime has no mixConfig of its own, so writing it out fails. Saving more than once also appends bars from earlier saves or loads. The saved file should contain exactly the bars that exist now, with each bar's correct picked group.

SaveJsonFile walks switchItems and builds one MixCtrlBarStruct per item. It appends these to MixCtrlBarStructs, but that list is never cleared first. Whatever was there from a previous save, or from loading a file, is still there when the new entries go in, so the file collects duplicates and stale bars. The fix is to clear the list at the start of each save. Nothing else in this method seems to depend on the old contents, though I should check whether load code expects the list to persist.

The second problem is that pickedList is read through item.mixConfig. Bars made by OnCreateSkinSwitcher or OnCreateAnimMixer probably have no mixConfig, so the dereference throws partway through the save. For those bars the group lives in mixCtrlBarInfo.mixedGroup, so I fall back to it. I'm not going to create a mixConfig for every bar, because that would touch the creation paths as well. A test should save twice and confirm the count matches switchItems. It should also save a runtime-created bar and check that its pickedList equals mixedGroup.